The component that edits material properties per renderer shares one property block across every renderer, so a renderer can pick up texture, colour or float values meant for another one. On teardown, renderers keep their property-block overrides, and the material copies the component made are never cleaned up. Each renderer should carry only its own values. Teardown should leave renderers clean and free the copies.

Right now the lazily created `materialPropertyBlock` is reused for every renderer. The texture, colour and float setters each fetch it and write into it without first loading that renderer's current block. So whatever a previous call left in the block gets pushed onto the next renderer too. The doc comment says this outright ("a renderer can also carry values set for other renderers earlier"). I don't want a new block per renderer or per call. Reusing one block is fine as long as each setter first calls `renderer.GetPropertyBlock(mpb)`, which replaces the block's contents with that renderer's own state before the new value is written. That keeps the allocation-free path. I'll rewrite the comment to describe the reload.

The restore loop currently only puts `srcMaterial` back as `sharedMaterial`. The block overrides stay on the renderer, so I'll call `SetPropertyBlock(null)` before restoring. The `instanceMaterial` copies are also left behind and leak. I'll destroy each one that isn't null, using `Object.Destroy` while playing and `DestroyImmediate` in the editor, because Destroy isn't allowed in edit mode. That cleanup also has to run when the renderer itself is already null.

A test should set a different colour on two renderers and check that each one's block holds only its own value. It should also check that after restore, renderers have no property block and the instance materials are gone in both play and edit mode.